Drawing a shape or a copy selection by dragging up and to the left from the starting point comes out wrong. It should span exactly from where the press began to where it ends, as a down-right drag does. The width readout and the copied image size should match that span.

Today a shape or selection is probably built as if the end point always lies below and to the right of the start. It likely takes the start as the top-left corner and either turns the negative extent into a positive size or clamps it. Either way, a drag that ends above and left of the press either lands on the wrong side of the start or reports a wrong size. The fix is to build the rectangle from the smaller and larger of the two x values, and likewise the two y values, wherever the drag ends. That is better than special-casing each tool. I still need to check that the width readout in widthToolStripText and the crop behind copyPictureBox read from that same normalised rectangle, not from their own raw start and end arithmetic.

Drags that go up only or left only should come out right under the same rule. The test presses at 150,100, moves, and finishes at 50,50 with shape 0. It checks that red appears at both 60,60 and 140,90 and that the width reads "横:100". It then copies a selection dragged from 100,100 to 50,50 and expects the copied image width to be within one pixel of P(50), which allows for rounding at the edges.